The game screen and level controller need to pop up hints for a new objective, a finished objective and an unlocked achievement. Today every caller has to build such a hint by hand, picking the right picture and cooldown. That is repetitive, and a caller that picks wrongly makes the hints inconsistent.

Hint is a small value type. Its constructor takes a picture name, the hint text and a cooldown in milliseconds, stored as PictureName, HintInfo and CooldownMS. The class already seems to hold constants for the objective and achievement pictures and cooldowns, such as NEW_OBJECTIVE_PIC_NAME and ACHIEVEMENT_COOLDOWN. So the right pairing of picture and cooldown is known here, yet nothing in Hint hands that pairing out. The new level-playing controller and GameScreen.ShowHint will raise these hints from several places, and repeating the constructor with constants each time invites mismatches.

I'll add three static factories to Hint: NewObjective, DoneObjective and AchievementUnlocked. Each takes only the text and wires in its own picture and cooldown. I prefer this to subclasses or an enum, since the hint stays a plain data holder and the constructor is unchanged. GameScreen's doc comment calls the cooldown seconds while the property says MS. That mismatch probably needs a look when wiring ShowHint. A test should check that each factory gives the expected picture and cooldown and passes the text through unchanged.